In PaylineColors, the colour-generation loop keeps its running hue in a variable called `f`. The name says nothing about its meaning, so the golden-ratio hue stepping is harder to follow than it needs to be. Rename it to something descriptive, with the generated colours left exactly the same.

The loop seeds a float from Random.value, then on each iteration adds 0.618034, wraps it into [0,1) with the modulo, and passes it as the hue to Color.HSVToRGB. Saturation is lerped from 1 to 0.5 by index over _colors.Length, and value is fixed at 1. The comment already explains that it steps the hue, but the variable is named `f`, so a reader has to match the comment to the code by hand. Calling it `hue` makes the role obvious right where it is passed to HSVToRGB.

This is a pure rename inside one method. The variable is a local, so nothing outside the loop refers to it. I'm keeping the arithmetic, the ordering of the add and the modulo, and the saturation lerp exactly as they are, so the output for a given Random seed is unchanged. A test could seed Random, generate the colours, and check they match what was produced before the rename.